The PBP source selector does not handle the four-source models correctly. Monitors with the USB-C input are now identified by "GBT"-prefixed model strings, but the source mapping still checks the old "IXTELIO" names. As a result, those monitors fall through to the three-source handling, and the selection shown or sent is wrong.

In both places, the PBP source code decides between two layouts by comparing Monitor_Model against "IXTELIO270C" and "IXTELIO270D". One place is where the monitor's current source is turned into PBPSource.SelectedIndex, with the SelectionChanged handler detached. The other is PBPSource_SelectionChanged, which turns the index back into a command. For those two models the list is DP2, DP1, HDMI, USB-C, with a fourth monitor code 4. Any other model string gets the other branch. The model names elsewhere (flash selection, About page) are moving to "GBT…", and Monitor_Model is now also assigned from Soc_model. So the old literals would probably never match, and 270C/270D would quietly lose the USB-C mapping.

I am only swapping the literals to "GBT270C" and "GBT270D" and keeping the comparisons exact, rather than adding a prefix match. A prefix match would also catch 2708, 2709 and the others, which have a different source list. Both hunks need the same strings, or reading and writing the source would disagree. I would still check any remaining "IXTELIO" checks in the project.

A test should set Monitor_Model to GBT270C and to GBT270D. It should check that code 0 maps to index 1, that code 4 round-trips to USB-C, and that a different model takes the non-USB-C branch.